Two values drift when they should survive unchanged. Assigning the local time that LastGenTime returns back to LastGenTime stores a different number of seconds, off by the machine's UTC offset, because the local value is treated as UTC. Also, when block values are written into the F-program settings, the settings' FC number range can be overwritten with values that never came from the block. A getter/setter round trip should keep the stored time, and that sync should leave the settings' FC range as it was.

The LastGenTime getter returns local time, but the setter subtracts a UTC-kind 1970 epoch straight from the given value. DateTime subtraction looks only at ticks, not Kind, so a Local value is read as if it were UTC and the stored m_LastGenCTime shifts by the UTC offset. I convert the value to UTC first when its Kind is Local. Utc and Unspecified values keep their current behaviour and are still read as UTC. I don't treat Unspecified as local: callers passing raw values probably rely on that reading. Truncation to whole seconds stays. m_LastGen still gets the value as given. I update the doc comment so it states the new contract.

In the sync block, when createdAlgInfo is true, NumberAreaFromGlobdbToOF writes the block values into FProgramSettings. The FC range is never read from the block, so m_BereichFCvon and m_BereichFCbis probably hold defaults or stale values, and these likely overwrite the settings' function range. Before that call I copy BlockRanges.Functions.LowerBound and UpperBound from the settings into those fields, so the write puts back the existing range. That avoids touching NumberAreaFromGlobdbToOF, which I assume the other sync direction or other callers also use; I still need to check how it uses those fields. The comment gets reworded to match. The false branch stays as it is.

Tests should pin down three things. A value read from the getter and assigned back keeps m_LastGenCTime, including on a machine with a non-zero UTC offset. A Utc value stores the same seconds as before. And after a sync with createdAlgInfo true, the settings' function range bounds are unchanged.